When a script passes a value from `ctx.time.parse` (or another JS-side value) as an input to `ctx.runSp` or a step run, the callee receives the raw script value rather than a proper .NET value. For example, a date should arrive as a local `DateTime` that formatting and `.Kind` work on. Inputs should be converted the same way variables returned from scripts already are.

Right now `RunStep` and `RunSp` in `ScriptContextFacade` hand inputs over via `ScriptValueConverter.ToParameterDictionary`. That only flattens the object into key/value pairs and leaves each value as the script produced it. `FromJsObject`, by contrast, already runs every value through `FromScriptValue` into a case-insensitive dictionary. That is why a date assigned to `ctx.vars` comes back as a `DateTime`, but the same date passed to a subprogram probably does not. I'll pull that per-value conversion into a shared `ToRuntimeParameters` helper. It returns null when the object can't be expanded, so the null-input behaviour of the host calls stays the same. `FromJsObject` will use it with an empty-dictionary fallback. I'll call it for `inputs` in both `RunStep` and `RunSp`. The `outputs` mapping for `RunStep` stays as it is, because it is keyed by output names and its values are just stringified.

The test should call `runSp` with a parsed time inside a subprogram that formats `{when}` and reads its `Kind`. It should pin the result to "07:08:09 Local", while the existing `t` and `seconds` assertions keep passing.